The acceleration sensor configurations disagree on how they name units. The four-wire accelerometer refers to gravity as "standard gravity" and to volts as a singular "volt". The charge accelerometer uses a "g-force" name for the same quantity. Device capabilities are also referred to by a long, fully qualified type path. The units vocabulary is being unified into one consistent set of names across analog input, and the four-wire configuration has to follow it. It should build against the unified names and behave exactly as before: same sensitivity labels, conversions, defaults and excitation limits.

The four-wire acceleration SensorConfiguration builds its sensitivity attributes through UnitsFactory.CreateSensitivityUnits, always with UnitsEnum.StandardGravity as the acceleration half of the pair. It does this in three places. The first is the default-units dictionary in the constructor. The second is the SensorSensitivity attribute itself. The third is the loop in ResetSensor that turns each supported sensitivity unit into its formatted label. UpdateSensorSensitivityUnits also passes StandardGravity to ConvertSensitivityUnits, together with UnitConverterUtility.ConvertAccelerationUnits. ExternalExcitationVoltage is created with CreateMetricUnits(UnitsEnum.Volt). Both the constructor and the factory's CreateSensorConfiguration take an AnalogInput.Internal.IDeviceCapabilities.

The need comes from inconsistency across sibling configurations. The charge accelerometer expresses the same physical quantity as UnitsEnum.GForce and MillivoltsPerStandardGravity, while this file says StandardGravity. The units vocabulary is being settled on one gravity member, Gravity, and on a plural Volts. The charge configuration moves to Gravity and MilliVoltsPerGravity, and the bridge configuration already refers to Volts. Once the enum carries only the unified names, every call site here that uses the old names stops compiling. I need to move them all at once.

I keep this a pure rename at every call site. I am not changing how sensitivity units are composed. The pairing of a sensitivity unit with an acceleration base stays the same, and so do the converter delegate, the bounds (NegativeInfinity to PositiveInfinity with a PositiveInfinity starting value) and the defaults taken from SensorCapabilities.DefaultSensorParameters. Keeping any alias for the old names would leave two spellings for one quantity, which is the problem I am fixing. For the device capabilities parameter I drop the AnalogInput.Internal qualification and use the plain IDeviceCapabilities. That relies on the name resolving to the same interface from this file's namespace or its usings. I still need to check that it does not bind to a different IDeviceCapabilities elsewhere in InstrumentFramework. The bridge code shows that Units can become ambiguous in some namespaces and need a qualifier, so the same could happen here.

The edge cases that concern me are the ones where a name matters beyond compilation. FormattedUnits labels for the supported sensitivity units must read the same after the rename. Otherwise users would see a changed label in the sensitivity dropdown. The ConvertSensitivityUnits path has to stay idempotent: the value is converted from PreviousSensorSensitivityUnits to the newly selected units, then Previous is advanced so a repeated update does not convert again. That logic does not change, but the conversion factor for the renamed gravity member must be identical. If any saved configuration or exchange code persists these enum members by name, the rename could affect loading older files. That probably lives in the lexicon or exchange code and still needs a look.

Other code has to change along with this file. That includes the charge accelerometer configuration and its GetMaximumRange signature, the bridge base and its ConfigurationLexicon reference, and the microphone IEPE configuration that now qualifies Units. The units enum itself, UnitsFactory and UnitConverterUtility must also agree on the new members. There are probably other sensor types in the project that still use the old gravity or volt names, and they will need the same treatment.

Tests should pin down behaviour rather than names. The default SensorSensitivity starts at PositiveInfinity. ExternalExcitationVoltage reports volts and keeps the default excitation voltage. The supported sensitivity unit labels are unchanged. Switching sensitivity units converts the value exactly once, with the same factor as before.